A kick motion can be set to recheck the AI after its contact, but once the kicker actually touches the ball, the post-window AI recheck never runs. The AI should be rechecked with the kicker after the contact window closes, so AI state such as the shot player stays current after a real kick.

Right now the block that runs after the contact window closes is guarded by `!m_bContactDone` together with `GameplayManager.GameTime > m_fTimeContactCheckEnd`. That block handles the no-contact case, reporting failure and cancelling the charge. It also seems to be the place where the AI recheck happens. A successful contact sets `m_bContactDone`, so the whole block is skipped, and `m_bRecheckAIAfterContact` on the motion is never consumed.

I want to widen the guard so the block also runs when the motion has `m_bRecheckAIAfterContact` set. I'd rather not copy the recheck into the contact branch, because then it would fire at the moment of contact instead of after the window closes. Widening the guard is risky, though. The failure reporting and charge cancellation inside the block must not run when a contact did happen, so I still need to check that those parts test `m_bContactDone` on their own. I also need to confirm that the flag is cleared after the recheck, so the block doesn't keep running every frame. The test should drive a real human kick and set the flag on the live motion. It then asserts that the ball was last touched by the kicker, that the AI's `m_oShotPlayer` ends up as the kicker after the window, and that the flag is reset.